Test files end up scattered. Each test class has its own helper that makes a scratch folder. Some write under the system temp path with their own prefixes ("hw-", "welravik-server-", "welravik-tests"). Some honour WELRAVIK_DATA, the data folder that test.sh gives, and some ignore it. So a run leaves folders in several places, and the data folder does not hold everything a run produced. I want every test to put its scratch files in one predictable place under that data folder, falling back to the temp path when it is not set.

Right now the hardware tests use a private TempDir() that creates Path.GetTempPath()/hw-<guid>. The server tests and the protocol tests each have their own NewDir() under the temp path with different prefixes. The users tests have NewFolder(), and the monitor tests have another NewDir(). Those two check WELRAVIK_DATA, but one puts its folder under "tests" and the other uses a "monitor-" prefix at the root. That is five copies of the same idea with five different layouts. Only two of them respect the data folder test.sh sets.

I'll keep one helper, NewDir() on the shared Bus test class, which already holds FreePort and WaitUntil. It takes WELRAVIK_DATA, or Path.GetTempPath() when that is unset, and returns the full path of a fresh <root>/tests/<guid> folder. Bus is already used across the test classes for ports, so it is the natural home. I prefer that over promoting one of the existing class-local helpers and having unrelated tests reach into, say, UsersTests. Bus.cs then needs System.IO. In this file TempDir() goes away, and the FluorPen, SpectraPen, Fluorcam-frame and light-calibration tests call Bus.NewDir() instead. The other classes drop their helpers the same way, and ProtoBus.NewDir callers switch to Bus.NewDir. Callers in other files still need a look, including the server test's Create helper and anything else that called the removed NewDir or NewFolder.

Each call must still return a fresh, existing, empty folder. Tests like the Fyto restart one rely on reusing a single folder across two instances, and they keep doing so by holding the returned path. Returning the full path matters, because WELRAVIK_DATA might be relative. A quick check is that two calls give distinct existing folders under the chosen root.